Every `log.WriteLog` call in the codebase passes bare numbers for its second and third arguments, such as `0, 0` or `0, 1`. The numbers give no hint which log a message goes to. In the Active Directory backup path, for example, a reader cannot tell from the call alone that the step markers go to the session log. The calls should name their destination, session log or backup log, so the code reads clearly and is harder to get wrong. No message should land anywhere different than it does today.

In the Active Directory backup block, the code logs numbered steps. Step 1 comes before `ADBackup`. Step 2 comes after it returns true. Step 3 follows a successful Xceed zip. Step 4 and the zip error description come when `zipResult` isn't `xcdNoError`, and step 5 comes when `ADBackup` returns false. Each call passes `0, 0`. Elsewhere the resume messages are written twice, once with `0, 0` and once with `0, 1`. That suggests the third argument picks between two logs, which I'll read as session and backup. The meaning of the second argument is less clear, so I'll give it a neutral name.

I'll call named constants, `LOG0` for the second argument and `SESSION_LOG` and `BACKUP_LOG` for the third, wherever the literals appear now. An enum would give stronger typing, but it would mean changing the `WriteLog` signature and every caller at once. Constants that hold the same integers keep the signature as it is. I still need to check where these constants should be declared so every class that calls `log.WriteLog` can see them without qualification. I also need to confirm the values really are 0, 0 and 1, or the routing breaks silently. I have to go through each file that logs, including the resource-monitor resume paths, the compact-Access-DB routine, the error-handling loader and the sync-purge timer, and leave no stray literals.

The edit must not change what gets logged or where. The message strings, the trailing empty-string argument, and the control flow around the calls stay exactly as they are, including the early `return` after the zip error. A useful test runs an AD backup through both its success and failure paths. It then checks that the step markers still appear in the session log and that the resume messages still reach both logs.